The text host that lets us drive the game headlessly can click, set controls and report what the screen says. It cannot report on an individual scene object, though. When I want to know whether a light is off, where something sits, whether a line is drawn, what colour or size an image has, or which post-processing effects a camera has on, nothing answers. I want a command that takes one or more object names and prints, for every object with that name, active or not, its position, heading, parent and visible render state. If no object matches, it should say so.

Right now the command dispatcher in Host handles clicks, "set", "quit" and a few others. The screen dump walks UI components and reports their text plus the enabled buttons, sliders and toggles, and the teddy line prints the CharacterController's position and movement flags. Everything visible goes through UI text or that one character. Nothing inspects an arbitrary GameObject. A script that needs to confirm that a light was switched off or that a vignette intensity changed has no way to ask.

I'll add a "show" verb to the dispatcher. It takes one or more names, and with no name it returns a usage error in the same "error: ..." style as the other commands. Each name is answered separately and the answers are joined with newlines, so one call can check several objects. For each name I'll look through EngineHost.Objects by exact name match. I don't use a scene lookup because inactive objects have to show up too. Often the interesting fact is precisely that the object is disabled, so the first field states active or inactive (via activeInHierarchy) before the position and the yaw. Several objects can share a name, so every match gets its own line. When nothing matches, the answer is "NAME: none" rather than an empty string, so a script can tell the difference.

After that, the line lists whichever components are present. The parent name goes first. Then come the Renderer's material name, marked hidden when the renderer is disabled; Light as on/off; Image colour as an RGB triple plus its RectTransform sizeDelta; CanvasGroup alpha; LineRenderer state and, when enabled, its first two points; Rigidbody drag; and for a PostProcessingBehaviour with a profile, the on/off state of the main effects plus the chromatic aberration and vignette intensities. That needs a using for UnityEngine.PostProcessing. I considered dumping every component generically by reflection. A short list of the fields scripts actually test keeps the output stable and readable, so I'll go with the curated list.

Some edge cases need care. renderer.material instantiates a material copy in real Unity. I should probably check whether sharedMaterial is enough, although the name would then lack the "(Instance)" suffix that tests might expect. GetPosition(0) and GetPosition(1) assume the line has at least two points, which holds for the lines I have in mind but is worth verifying. Reading positions only when the line is enabled keeps disabled lines short. The Image size falls back to a zero vector if there's no RectTransform. The post-processing lookup uses a null-conditional on the behaviour, so a camera without one just skips that section.

Two small helpers remove existing duplication. The teddy line builds its "(x, y, z)" string by hand, and the show output needs the same format in several places, so a Triple helper with two decimals and the invariant culture replaces the inline version without changing the text. The toggle "on/off" ternary in the screen dump becomes an OnOff helper that the new light, line and post-processing fields also use.

Tests should check that "show" without arguments returns the usage error, that an unknown name returns "NAME: none", that an inactive object is still listed and marked inactive, that duplicate names produce one line each, and that a disabled LineRenderer prints "line off" with no endpoints. They should also confirm that the teddy and toggle output keep their exact existing text after the refactor.